Strip the descriptive comments from the API helper class that forwards server calls (friend requests, stamina refill, stone logging), and from the friend-request dialog manager. The comments are meant to go so the code speaks for itself. Nothing the client does in these paths should change, whether it is callbacks, dialogs or logging.

Today APIDummy carries a header comment about local follow-ups to server calls. It also comments on SendFriendRequest, on the fail delegate's `return rtnData != null`, on RestoreStamina and on ShowStoneCount. The delegate comment says a server refusal ends there while a lost connection goes on to a retry dialog. FriendRequestManager has similar notes on its class and on ReceiveFriendData's needToSave flag. I'm removing these comments only, and leaving every statement as it is. I'm not rewording or moving them into names or docs.

The risk is touching code by accident. The `rtnData != null` return in the fail delegate has to stay exactly as written, because its value decides what happens after a failure. The same goes for the null checks on the callbacks and the Watchdog.Log string. No test needs new assertions. The project should build as before, and the existing friend-request and stamina flows should behave the same. The other changed files probably need the same comment-only check.